In ClientJointAttackManager, the two listener-firing loops hold each listener in a local named `tmp`. That name says nothing about why the local exists. It should be renamed so its purpose is clear to readers, with no change in behaviour. This matches similar naming cleanups across the client code.

Both EmptyNotifyOnAllianceMemberRankChanged and the JointAttackNumberChanged handler iterate over a `_listeners.ToList()` copy, so listeners can unsubscribe mid-callback. Each listener goes into a local, is skipped if null, and is invoked through a lambda passed to Catch.Error, so one failing listener does not stop the others. The local is there to be captured by that lambda, but calling it `tmp` hides that. I am renaming it `capturedListener` in both loops. That name matches `capturedAction`, which I am using in ClientHeroManager for the same pattern.

I could drop the local and capture the foreach variable directly. Modern C# gives each iteration a fresh variable, so this would probably work. But keeping an explicit captured copy is the smaller, clearly behaviour-neutral step, and it stays consistent with the other managers. The null check, the copy iteration and the error message strings all stay as they are. No new test is needed. Existing tests should still show that every non-null listener is called with null or `notif.JointAttackId`, and that one throwing listener does not block the rest.